Across the game's time-controlled scripts, the local variable holding the object's Chronos Timeline has misleading names such as Laser, target or Pool. On an enemy that walks and dies, "Laser" suggests a weapon, not the object's clock. That makes the time checks, the deltaTime-scaled movement and the collider toggling hard to follow. The wanted outcome is that each script names this reference for what it is, consistently across files. Behaviour must stay exactly the same.

In the enemy script, vragi, the frame update fetches the Chronos Timeline on the same object into a local called Laser. Everything time-dependent goes through it. Movement only happens while Laser.time is above zero, Translate is scaled by Laser.deltaTime, and the Box and Circle colliders are switched through Laser.gameObject. The name has nothing to do with the object. The same pattern repeats elsewhere under the names target and Pool, so a reader has to check each time that these are all the same kind of clock reference.

I'll rename the local to timeline everywhere it holds a Chronos.Timeline: vragi, yadro, SpawnPlatf, Verh, Niz, knopkaUP and DevHand. In qwe the component is a Chronos.TimelineChild, so I'll call it timelineChild there to keep the type visible. I'm not restructuring anything. The every-frame GetComponent call could be cached, and reaching colliders through timeline.gameObject could be simplified, but either would change more than naming. I'll leave them for a separate change. Each rename is local to its method, so nothing outside these methods can break. I only need to catch every use inside each method, including the collider toggles further down in the death and alive branches.

Since this is meant to be purely cosmetic, a test has nothing new to pin down. What matters is that movement, the time > 0 gate, knopkaUP clamping negative time to zero, and the collider enabling and disabling all behave as before. A compile plus a quick play-through of rewinding and pausing should confirm that.